The POS form has no way to start a fresh, empty invoice. The line grid has no table with the expected columns behind it, and the totals and discount are not reset to zero. Cashiers need a clean invoice with a working grid, where deleting a line by its row number works.

Right now the form's invoice grid, gridControl3, has nothing defining the invoice line table dtnew before lines are added. Delete reads column 0 as the row identifier, so whatever column comes first matters. I want one method, reloading, that sets up the empty invoice. It adds an auto-incrementing integer RowNumber as the very first column, seeded at 1. Then it adds the text columns ItemCode, ItemName and ItemUnit. The numeric columns ItemQty, UnitPrice, ItemDisc, VatPerc, VatAmount and Sumtot are typed as decimal with a default of 0, so empty cells never break the sums. WhsCode and CatCode come last. It then binds the table to the grid and zeroes txtamount, txttva, txtnetamount and txtdiscount.

I add columns to dtnew instead of making a new table. That means calling reloading a second time on the same table would add the same columns again and fail. Callers that reset an existing invoice probably need to clear or recreate dtnew first, and that still needs a look. A test should check that column 0 is RowNumber and counts up from 1, that decimal defaults are 0, and that all four totals read zero.